Four of the bank-server test classes each carry their own private copy of the same "sign the app in" helper. It creates the app against the test server, registers the data file's customer with the SMS code, and sets a PIN. The copies have already started to drift: one reads the SMS code through a local helper while the others read it inline. Any change to the sign-in flow means editing every copy. I want one shared way to get a signed-in app from the test server, used by all these tests, with their behaviour unchanged.

Right now the payments, products and UFS test classes each define a private static SignedIn that takes a BankServerHost. So does at least one more class. Each copy calls server.CreateApp() and resolves IAuthService. It calls RegistrationLogin with server.Bank.Customer.Login, then RegistrationSmsConfirm with the SMS code of the last entry in the CsaState registrations. It asserts that CreatePin("24680") returns AuthState.RegistrationComplete and hands back the container. Apart from the SMS code lookup, the copies are the same lines. In one class the code comes from a local SmsCode(server) helper instead of the inline expression.

The cause is plain duplication. Each test class grew its own setup because nothing shared existed. The cost is that the PIN, the order of the registration steps, and how the SMS code is found are written out several times. A fix to one copy would silently not reach the others.

There are a few places the shared version could live: a static helper class, an extension method on BankServerHost, or a common base class for the test classes. A base class fits poorly, because these classes only share the [Collection("IoC")] attribute and are otherwise independent. The host already owns CreateApp() and the Bank whose customer and CSA state the sign-in reads. Signing in is really "the app, against this server, as its customer", so I'll make it an instance method on BankServerHost, right after CreateApp. Call sites then read server.SignedIn(). It returns the same SimpleContainer the local copies did, so every test keeps its current shape. That covers tests that keep the container as well as those that resolve IEribRequestManager, IWorkflowService, IMailManager or the messenger managers from it straight away.

Moving it means the host file needs more usings: System.Linq for Last(), BankServer.Csa for CsaState, Jaltario.Common.Services for the auth types, and Xunit for the Assert. Putting an xUnit assertion inside the host is acceptable because the host is test-project code. It keeps the fail-fast check that registration actually completed, so a broken sign-in still fails at the setup step and not later with a confusing error. I should also confirm that Task resolves in that file. Back in the test classes, the usings for IAuthService, AuthState and CsaState may become unused once the private copies are gone. Those need a look, as does whether the SmsCode helper in the class that used it still has other callers. The summary comment above the old helper there also needs checking so it doesn't end up describing a different method.

One edge case is that the shared method takes the last registration's SMS code. That is only right if the sign-in's own RegistrationLogin produced the newest registration. Every test starts a fresh server with BankServerHost.Start() and signs in once, so this holds as it did before. A test that signs in twice on one server would still get the latest code, which is the one it wants. The PIN stays the literal "24680", exactly as in every copy.

The behaviour is meant to be unchanged, so I don't need a new test. Every existing bank-server test goes through the shared sign-in, and they should all pass as before. That pins down that the container comes back registered and that the RegistrationComplete assertion still guards setup.